Paths given to the command console, like "Root/Child/Child", can only reach the first child that has a given name. When siblings share a name, the later ones cannot be reached. Tests and users need a way to address a specific duplicate-named child by its position among same-named siblings.

Right now Find splits the path on '/', takes the root from Engine.Roots by name, and then for each later segment picks the first child whose name matches. If the parent has several children with the same name, only the first is ever returned, so any command built on Find cannot act on the others. I want a segment suffix "Name#N" that means the N-th child with that name, counted from 1. A plain name keeps its current meaning of the first match, so existing paths and callers stay valid. I'd rather add this suffix than index by absolute sibling position, because a count among same-named siblings still works when unrelated siblings are added or reordered.

Each segment splits on '#'. I filter by the name part, skip N−1 matches, and take the first remaining one. The suffix applies only to child segments, not to the root lookup. If N is larger than the number of matches, the lookup returns null and throws the existing "no object at" error. I have not decided how to handle a non-numeric or zero N, and this still needs a look. A test should cover a parent with two same-named children and check that "#2" reaches the second one while the bare name still reaches the first. The summary comment should show the new form.